The unit formatting helpers for altitude and distance take several unnamed true/false arguments in a row. Calls like the map info panel's altitude and trip lines are hard to read, and it is easy to pass a flag in the wrong slot. The helpers should be simpler to call, while the map panel keeps showing the same altitude and trip text as now.

The map info label builds its text from live GPS data. It formats the altitude with Units.ToStringAlt(altitude, false, true) and skips the line if txtInfo_2_1 already contains that string. It formats the trip length with Units.ToStringDist(length, false, false, false, false) after the duration. Those trailing booleans mean nothing at the call site. The Units helpers are being slimmed down, and other code such as the find screen tests already calls Units.ToStringDist(5000) with the length alone. So these two calls have to follow the new shapes. Distance becomes just the length. Altitude becomes the value plus a single flag, which I keep as true because that is the option the panel relied on.

I don't want to change what the panel displays. I still need to check in Units that the dropped altitude flag's old false matches the new behaviour, and that ToStringDist's defaults equal the four old false values. Otherwise the trip text changes quietly. The Contains guard depends on the altitude string being stable between draws, so its format must stay deterministic. A test should pin down the altitude and trip text for fixed inputs, and that redrawing does not add the altitude line twice.